Parsing a JPEG 2000 box does not pick up its real header. The box type comes out as the file offset and the length comes out as zero, and constructing a box seems to overwrite the header in the stream. Boxes should report their actual length and type without changing the data.

At present the JP2Box constructor assigns Type = offset, which is just a position and not the box type. It then passes that value to Output.WriteValue, which probably positions the sink. Next it calls Output.WriteRange on a freshly allocated, all-zero 16-byte buffer. That writes eight zero bytes where the header should be read. Length then comes from ICCProfile.ReadBigEndianInt on that same zero buffer, so it is always 0 and EndOffset collapses to offset. Both header fields are wrong, and the source bytes are probably clobbered as well.

My fix positions the sink with WriteValue(offset) and reads the two header ints in order, Length first and then Type, using Output.ReadInt. This drops the scratch buffer and the separate big-endian helper. I am assuming ReadInt reads in the big-endian order JPEG 2000 uses, and I still need to check that. ContentOffset stays offset + 8, and the existing comment about lengths of 1 and 0 still applies. A test should build a box with a known length and type and check Length, Type and EndOffset. It should also confirm that the header bytes are left unchanged after construction.